The auto-updater can install files that were only partly downloaded. If the connection drops early, the truncated file is still written and copied over the application. Also, when replacing files fails and restoring a file from backup also fails, the backup folder is deleted anyway, leaving no way to recover. Downloads should be complete before being used, and backups should survive a failed restore.

In the download loop I read from objStream into content, tracking the bytes received in intResponse and updating the percentage cell in dgv_main. After the loop I go straight on to CheckInFolder, CreateDirtory and writing the file, without checking that the read reached content.Length. A short read therefore produces a truncated file that later gets copied into the base directory. I'll check intResponse against content.Length right after the loop. If it falls short, I close objStream and throw an IOException whose message gives DownFileName and the received/expected counts. That stops the update before anything is written, and I expect the surrounding handler to report it, though I still need to confirm that. A test should cut a download short and assert that no file appears in m_szUpdateDownloadFile.

In the replace step, when CopyFile fails I try to restore each file, and a restore failure is only logged. Afterwards szBackUpPath is deleted unconditionally. I'll set a local flag in that restore catch and skip the delete while it is set, so the backup stays available for manual recovery. On a normal success path the behaviour stays the same.